In the designer's hierarchy pane, the focus button also appears while the pane is maximized. It should only show when the pane is actually focused. When it appears in maximized mode, the header offers a control that does not match the current presentation. The pin and close buttons should keep their current behaviour.

Separately, the hierarchy tree's drag-and-drop should tell the view model that a move comes from a pointer drag. The drop highlight and the drop itself should go on applying the same rules.

The header state logic marks the pin-left, pin-right and focus buttons as selected according to the `DesignerHierarchyPresentation`. It then makes `FocusHierarchyButton` visible when the presentation is either Focused or Maximized. The close button is visible for anything except Hidden. The Maximized branch is the problem. I want the focus button tied strictly to Focused mode. I also want the comment above it to say so, rather than a comment that still mentions Maximized. The pin buttons stay always visible, and I leave the close button's rule alone.

In the drag handlers, the drag-over code calls `CanMoveDesignerHierarchyControls` and the drop code calls `MoveDesignerHierarchyControls`. Both currently pass `allowRebind: true`. The view model's parameter is becoming `isPointerDrag`, so both call sites switch to that name. It describes where the move comes from instead of a single permission, and the view model can decide what a pointer drag allows. Both calls must pass the same value, because the comment already warns that the highlight rules must match the drop rules. Otherwise a target could light up as allowed and then refuse the drop. I still need to check the view model's other callers, such as keyboard or menu moves, so they pass false or rely on the default where intended. I also add the `Avalonia.Input.Platform` using, probably for input types the view relies on; I should confirm it is actually used.

Tests should pin down two things. The focus button is hidden in Maximized, Hidden and both pinned modes and visible only in Focused. A hierarchy drag reports Move only when the view model's pointer-drag rules accept it, and the highlight agrees with that outcome.